On the arena ladder, three-digit ranks come out with their digits in reverse order, so a player's position reads wrong. A ladder row filled with a player after having been cleared can also keep some of its images hidden, even though its level text appears. Every filled row should show fully, and every rank should read correctly.

When a row in mLadders is filled, the level label is turned back on, but nothing turns the row's UISprite children back on. A row hidden earlier therefore stays partly blank. I will enable every UISprite under mLadders[j] when the row is filled. That is broader than picking out specific sprites, so I still need to check two things: that nothing in the row is meant to stay hidden, and that the digit code that follows disables any unused digit slots after this point.

The rank shown is mRank + 1, and its digits are stored least significant first. In the i == 3 branch, tempSprite[0] goes to mPosRight and tempSprite[2] to mPosLeft, and that renders the number backwards. I will swap those two positions and leave the middle digit at mPosCenter. Before doing so, I should check that the new order matches the two- and four-digit branches. A test should confirm that a three-digit rank such as 123 reads correctly, and that a row cleared and then refilled shows all of its sprites.